The statistics screen's controller works, but its code is hard to read and maintain. To check whether a session has finished, it compares two dates through a dynamic runtime equality helper instead of a plain comparison. It pushes whole-number offsets through float clamping and back. It also carries redundant casts, `this.` prefixes and a loop counter declared outside its loop. I want the class to read as ordinary, idiomatic C# so it is easier to follow and depends less on that runtime helper. Session loading, navigation and scoring must behave exactly as they do now.

Today `IsComplete` decides whether a session ended by passing `sessionFinish` and `System.DateTime.FromFileTime(0)` to `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` and negating the result. `DateTime` already has value equality through its own operators. A plain `!=` gives the same answer, needs no boxing and involves no dynamic dispatch. The check still treats an end time that was never recorded, which is stored as 0, as unfinished.

`LoadPrevious` casts `offset + 1` and `sessionIDs.Count - 1` to float, clamps them, and truncates the result back to int. Unity's `Mathf.Clamp` has an int overload, so I can clamp the integers directly. As far as I know, both overloads check the minimum first and then the maximum. That means the odd empty-list case, where the upper bound is -1, resolves the same way with either one. The int version also avoids any float precision loss on very large counts, although that is academic here. `LoadNext` is different because its upper bound is `float.PositiveInfinity`, which has no int equivalent. There I keep the float overload and the cast back to int, and drop only the explicit cast on `offset - 1`, since the int converts to float implicitly. `Mathf.Max` would also work, but I am keeping this a tidy-up rather than a rewrite.

In `LoadWithOffset`, the `(long)` casts on `session.startedAt` and `session.endedAt` look redundant, so the fields are probably already `long`. I still need to confirm that before I remove the casts, because if they are another numeric type the overload resolution must still compile to the same value. I also drop the `this.` qualifiers in the session-length calculation, move the loop variable into the `for` header, and remove an extra pair of parentheses around the `averageAttention` expression. None of these changes the arithmetic. The integer score formula stays untouched. Other files are changing alongside this one, probably to reduce use of the same runtime library elsewhere. This file compiles on its own either way.

Tests should fix the behaviour in place. `IsComplete` must return false when `endedAt` is 0 and true otherwise. `LoadPrevious` must stop at `sessionIDs.Count - 1`, and `LoadNext` must not go below 0. A session with no thinkGear events must produce an average attention of 100. The documented score example, 10 correct answers at attention 60, must still give 140, and attention 100 must give 100.